The options window in the HUD is a single fixed size, whichever tab is open. Switching between Display, Controls, Session and Social, or reopening the window, does not make the window fit the page now showing, so short pages leave empty space and tall ones feel cramped. I want the window to fit the current tab whenever the tab changes or the window is shown, while still coming to the front as it does today. Every existing option must behave as before: minimap, panel opacity, key bindings, lock all, the extra spell bars, log out, exit, invites and party display.

Today the options window is built in one long method, and each control but the key-bindings button gets an inline lambda. The minimap toggle calls MapViewOptions.SetMinimap and raises MinimapToggled. The opacity slider calls UiLook.SetPanelOpacity and updates its percentage label. Lock all calls UiWindow.ToggleAllLocks and swaps its icon and text. The two spell-bar check buttons raise PlayBarExtraRequested with index 0 or 1. Log out and exit both raise LogoutRequested first, then reload the scene or quit. The tab container and the window only call UiWindow.BringForward on a tab change or when the window becomes visible. Nothing resizes the window to suit the page.

Fitting the window to its tab needs state that lives across events: the window, the tab container, and the controls whose state the handlers touch. If I add that to the pile of closures, it scatters further through an already long builder. So I am moving the handlers onto one small wiring object that holds a back-reference to the Hud, the window, the tabs, both bar toggles and the lock-all button. Its name, au, is terse and unclear, but it stays private to this construction. Its methods replace the lambdas. The raise-on-tab-change and raise-on-show hooks now go through RaiseWindow, and they also tell the wiring object which tab is active or that the window was just shown, so it can size the window. I considered keeping BringForward and adding a separate resize handler on TabChanged, but two subscribers to the same signal would not guarantee the raise happens before the resize. One handler that does both in order is clearer.

The minimap toggle, opacity slider and key-bindings button are a separate cluster, because the slider must update opacityValue. I'm passing them to a WireOptions call rather than onto the wiring object. The staff button keeps hiding the quest tracker itself before it asks the wiring object to open the gamemaster view. The invite toggles still start pressed and are not loaded from saved options, and I'm rewording the comment so it no longer names the events. The party display toggles go to wiring methods instead of calling PartyViewOptions directly.

Ordering matters in two places. Log out and exit must still raise LogoutRequested before the scene reloads or the game quits, so handlers run while the scene exists. Lock all must still show the action of the next press: "Unlock all windows" once locked. I'm also adding bar2Toggle and bar3Toggle to the page directly, dropping the Button-typed aliases the old code used for wiring.

Separately, Hud derives from CanvasLayer, not Control, so the bare SizeFlags and MouseFilterEnum names in this partial probably stop resolving as other parts of the class move around; the guild fields, for instance, are leaving the guild partial. I'm qualifying them as Control.SizeFlags and Control.MouseFilterEnum throughout this file. The other Hud partials need the same treatment, and I still need to check each for bare uses.

A test should check that switching tabs, and showing the window again, raises it above other windows and changes its size to match the selected page. Lock all should alternate its label and icon on repeated presses. The bar toggles should raise PlayBarExtraRequested with 0 for bar 2 and 1 for bar 3. Log out and exit should raise LogoutRequested before the reload or quit, and the opacity slider should still update both the panel opacity and its percentage label.